Facet elements come out in the wrong place. Their triangle and line tesselations are built at the element's raw origin, ignoring the model offset. This makes them drift away from the rest of the geometry whenever an offset is set. Both tesselations should respect the offset so facets line up with everything else.

In this facet geometry class, both the CmTriTesselation and the CmLineTesselation are built from Element.Origin directly. The class exposes an Offset. Everything else that is placed in the scene is probably shifted by that offset, for example to bring large survey coordinates near zero. The facet tesselations skip it, so whenever Offset is non-zero the facets render displaced by exactly that amount. The fix is to subtract Offset from the origin at both construction sites. Vertices seem to be relative to the origin, so moving the origin is enough. Shifting each vertex would duplicate work and risk applying the offset twice.

Both the triangle and the line tesselation must change together, or the edges would separate from the faces. I should still check how other geometry classes apply Offset, subtract versus add, so the sign matches. A test should build a facet with a known non-zero offset and assert that both tesselation origins equal Element.Origin minus Offset. With a zero offset they should stay unchanged.